The `With` method on `DataItemDefinition` takes an optional parameter misspelled `technicalParamters`. Callers using named arguments have to repeat the typo, which reads badly and is easy to get wrong. The parameter should be spelled `technicalParameters`, matching the `TechnicalParameters` property it overrides.

`With` copies a `DataItemDefinition`. A null argument keeps the current value. For the technical parameters, it falls back to `this.TechnicalParameters.TechnicalParameters` and passes the names to the constructor, which builds a new `TechnicalParametersDefinition`. The only defect is the misspelled parameter name. Because callers pass it by name, the typo leaks into them. The series behavior serializer, for example, calls `With(fqlDataItem: ..., technicalParamters: new List<string>())` to clear the parameters once variables are substituted into the FQL. I rename the parameter and its use in the fallback expression and leave behavior untouched.

A C# parameter rename is source-breaking for named-argument callers, so every call site has to change with it. I fix the serializer's call now. I still need to search the project for other uses of `technicalParamters:` to make sure the build compiles. Existing tests for `With` and that serializer path should pass unchanged. One worth having checks that passing an empty list through `technicalParameters` leaves the copy with no technical parameters.